In the bonus game, choosing the wrong side on the last remaining award makes the game step back into the lighting phase. That phase then reads past the end of the award list and can crash or misbehave. The bonus round should end cleanly once every award has been used up.

In the wrong-side callback, the current code increments m_iChooseTime and m_iAwardTime, resets the normal game, and always calls backBonus(2). That leads into the LIGHT step, which reads m_aryAward[m_iAwardTime]. The comment at LIGHT already admits the problem: reMoveAward checks the bound before entering LIGHT, but this increment path does not. So on the final award, the index becomes equal to m_aryAward.Count and the read goes out of range.

I'll add the same guard here. If m_iAwardTime >= m_aryAward.Count, call GameOverFinish(3); otherwise call backBonus(2). The Spine reset and the 3D panel hide run in both cases. Guarding inside the LIGHT case instead would leave the game in a half-entered state, so ending the round at the call site is cleaner. I still need to check that 3 is the right GameOverFinish code for this exit. The LIGHT comment needs updating too. A test should run a wrong pick on the last award and confirm the game finishes instead of reading past the list.